The dragon ranking entry check hardcodes a five-minute cutoff before ranking calculation. The same literal appears twice, once in the comparison and once in the player-facing message. Other timing values are also scattered as magic numbers. The cutoff should live in one shared, tunable place so the check and the message cannot drift apart.

In UpdateDragonDB, the entry coroutine parses `now_time` and `end_time` from the server JSON and subtracts them. If the remaining `TotalMinutes` is at most 5, it shows the localized "랭킹 계산 {0}분전에는 입장할 수 없습니다!" message with 5 formatted in, then breaks. The two 5s are independent literals, so anyone tuning the window could change one and leave the message telling players something false. I'm moving this value into `Define` as `MAX_DRAGON_TIME_TERM`, alongside the other terms being centralized: the 4320 data-load timer in UpdateDB and the 150-minute winning-stage timer used by both WinningUI and WinningGameMode.

The boundary stays inclusive (`<=`), so a remaining time of exactly the threshold still blocks entry. The type of the constant needs a look. It has to compare cleanly with a double, and it is formatted into `{0}`, so a float like 5f would still print as 5 but an odd value might show decimals. A test should pin that the check and the message always use the same value, and that the boundary case blocks entry.